Blueprint file tiles in the browser show the wrong icons: the first slot shows the layout id instead of the first icon, each icon sits one slot too late, and the fifth icon never appears. A tile's position also fails to read back the value it was set to.

In SetIconsLayout, iconId0 gets _tmp_header_bp.layout and iconId1 through iconId4 get icon0 through icon3, so every icon is shifted by one and icon4 is dropped. The layout already drives the tile background, which the test checks as "Blueprint Layout 0", so it has no place among the icons. I will map iconId0..iconId4 directly to icon0..icon4. The position property has a separate bug. The setter already puts (value / 100) * 100 in x and value % 100 in y, but the getter multiplies x by 100 again, so position never returns what was stored. Since x already carries the hundreds, x + y gives the value back. The reform item uses 35 as its step, not 100, so it needs its own getter fix.

The test saves a blueprint with only icon0 and icon4 set. It should check that iconImage0 and iconImage4 are enabled and iconImage1 is not, which probably relies on SetImageIcon hiding the image for an id of 0. Since icon4 now matters, the inspector thumbnail should also fall back to _tmp_header_bp.icon4 rather than 0.